In the map editor, the background chunk-loading loop started when the planet initialises keeps running after the scene is unloaded. Nothing ever stops it there, unlike in normal play. It should end together with the scene instead of spinning on and touching destroyed objects.

Init starts a Task.Run loop that keeps picking chunks to load in a `while (true)`. Outside the map editor it breaks when GameManager.Instance.IsSavingToQuit is set. Inside the map editor that check is skipped, so nothing ever exits the loop. When the scene goes away, the thread keeps running against a Planet whose Unity objects are gone. I want a signal tied to the component's own lifetime. So I'll set a flag in OnDestroy and make it the loop condition. It has to be volatile, because the write happens on the main thread and the read happens on the worker. Without that, the loop could keep a cached value and never see the change.

I'm not reusing IsSavingToQuit. It means something different, and the map editor never sets it. The flag is only checked at the top of each pass, so one pass may still finish after destruction. Whether that pass can touch destroyed objects probably still needs a look. A test should unload a map-editor scene and confirm the loading task completes. It should also confirm the save-to-quit exit still works in normal play.